The plan window's paper-rule code no longer builds against the question library. It still refers to subject groups and question types by names the library no longer defines, such as OFFICEACESS, OTHERSKILLS, ALPHAINPUT, CHOOSE, TRUEFALSE and CUSTOM. It also passes all three arguments of BuidlerPaperRule by ref, though the method now takes ref, out, out. Each existing reference should point at the library's current member with the same meaning, so the form builds again. Plans must keep storing, reloading and labelling Word, Excel, PowerPoint and Access operation rules and the other question types correctly.

Right now InitPaperQuestionTypeName fills every display name in m_PaperQuestionTypeName from QuestionTypeManager using the old member names. The four Office operation names join a group name (OFFICEACESS, EXCELOPERCATIVE, PPTACESS, WORDOPERCATIVE) with the OTHERSKILLS type name. The rest use single types like ALPHAINPUT, MULCHOOSE, WINDOWSIE or TRUEFALSE. The custom-subject branch compares m_QuestionGroupType with QuestionGroupType.CUSTOM. The designer code seeds qtClass.SelectedQuestionGroup with WORDOPERCATIVE. The question library's enums now use QGT_ and QT_ prefixed names, so none of these references resolve. The two calls that rebuild rule rows from _PaperPolicy.PaperRule also fail to compile because the declared signature is ref/out/out.

The work is mostly a careful mapping by meaning, since the names changed in more than spelling. OTHERSKILLS becomes QT_OFFICE_OPERCTIVE, the operation type that keeps the four Office entries apart. ALPHAINPUT becomes QT_CE_TYPING, CHINESEINPUT becomes QT_C_TYPING, INPUT becomes QT_TYPING, and CHOOSE and MULCHOOSE become QT_RADIO and QT_CHECK. TRUEFALSE becomes QT_YESNO and WINDOWSIE becomes QT_INTERNET_EXPLORER. The Windows settings types map to their QT_WINDOWS_ counterparts, for example WINDOWSPRINTSETTING to QT_WINDOWS_PRINTER_SETTING. The groups map to QGT_OFFICE_ACCESS, QGT_OFFICE_EXCEL, QGT_OFFICE_POWERPOINT, QGT_OFFICE_WORD and QGT_CUSTOM. I pair each property name with its target, so the Radio property takes the radio type and the Check property takes the multi-choice type. A swap would still compile but would mislabel rules. I also update the doc comment so it names QT_OFFICE_OPERCTIVE and not OTHERSKILLS.

The code suggests an easier route: add the old names back to the enums as aliases with the same values. I'm not doing that. The rule XML probably stores these enums by their names and reads them back by parsing those names, so two names sharing one value would make ToString return an uncertain name. Stored rules could then stop matching. Pointing this code at the library's current members keeps one name per value and matches what the other plan forms are being moved to.

Switching the BuidlerPaperRule calls to out has some effects. The new List assigned to tpr just before each call is now overwritten by the callee, so it does no harm, but it is dead. m_PaperQuestionTypeName is passed out, so after the call it holds whatever the method assigns, most likely the names parsed from the policy XML, and not the defaults from InitPaperQuestionTypeName. A ref call could already replace it the same way, so reading names from stored policies is not new. The first argument stays ref on _PaperPolicy.PaperRule, which has to stay an assignable field.

Other files in the plan module probably hold the same stale names and ref calls, including a sibling form that builds the same name set and a custom-subject comparison. Those need the same treatment, and I still need to check that every old name anywhere in the project is gone. The designer line keeps the Question. qualifier, though the form's other code uses QuestionGroupType without it.

A test should pin the round trip. A Word operation rule with QGT_OFFICE_WORD and QT_OFFICE_OPERCTIVE should be serialised with BuidlerPaperRuleXML and show qType="QT_OFFICE_OPERCTIVE" in the XML. Read back through BuidlerPaperRule with out arguments, it should give exactly one rule with the same group, type, content type and count. It should also check that the four Office operation display names come out different from each other.